The block adjustment flow in the ortho mapping code is hard to read. The result of the options dialog sits in variables named valueTuple, valueTuple2, flag and flag2. The result of PreparePostEditToolInfos goes through a throwaway result2 before it reaches blockAdjustmentTool. Anyone tracing when the run stops early, or where control-point reuse comes from, has to decode these names. Give the locals names that say what they hold. Behaviour must stay exactly the same: the same early exit and the same tool preparation.

Today the method awaits ShowBlockAdjustmentOptionsAsync and stores the pair in valueTuple. It copies Item1 into valueTuple2, assigns that to showBlockAdjustmentOptions, then copies it again into flag and compares it with a separate local flag2 that is set to false. Only an explicit false returns early; a null first item does not cancel, and the early return still goes through the finally block. Afterwards valueTuple2 is reused for Item2, which becomes reuseControlPoints. Further down, the awaited tuple from PreparePostEditToolInfos lands in result2 and is then copied straight into blockAdjustmentTool. None of these names tell the reader anything.

My plan is to rename the pair to dialogChoices, the reused nullable to choice, and the checked copy to proceed. I'll compare against the literal false so flag2 goes away. The condition keeps the same shape: GetValueOrDefault() equals false combined with a non-null check, using the non-short-circuit &. That keeps null and true both going forward. I also await PreparePostEditToolInfos straight into blockAdjustmentTool and drop result2.

I considered folding the check into a single `proceed == false` or removing the copy into proceed entirely. I'd rather keep the structure close to what is there now so it is obviously equivalent, and keep the existing comment valid. The same renaming is happening in sibling files, for example in PreparePostEditToolInfos itself (solutionDsmPath, tempFolder, tempTiePoints) and in a few view models, so this fits that sweep. A test should confirm three things: a false first choice exits early and the finally block still runs, a null or true choice continues, and Item2 still reaches reuseControlPoints.